The enemy behaviour script carries a lot of needless ceremony. Component lookups get stored in throwaway locals that are used once. Comparisons and raycasts against the enemy layer mask spell out explicit int casts even though the mask converts implicitly. Similar noise shows up across other scripts, such as redundant "as GameObject" casts and unused locals. Tidy this up so the code reads cleanly and gives fewer analyzer hints. Gameplay behaviour must not change: the same slow-down weights, the same damage through protection slots, and the same lane and layer checks.

In the slow-down update, the code takes each non-null protection slot out of the three, fetches its Protection component into a local named protection1, and then calls SetStoppedWeight on it. The gun's Animator goes through a local named animator1 in the same way before SetLayerWeight(1, weight). The attack path does this again, with protection1 feeding OnAttack(damage). None of these locals is reused, so I can chain the GetComponent call straight into the method call. Evaluation order and null behaviour stay as they are, and the existing truthiness and null checks on the slots still guard each call.

enemyMask is a LayerMask, probably, because it is passed to Physics2D.Raycast and compared against a shifted layer bit. LayerMask converts implicitly to int, so the (int) casts in the one-unit Raycast toward the defenders and in the single-layer equality check in OnTriggerEnter2D do nothing. Removing them keeps the same overload and the same comparison. The comment noting that the mask must hold a single layer still applies. I should confirm that enemyMask's declared type really is LayerMask before I drop the casts, because with a plain int they are redundant anyway, and with some other type this would not compile.

I apply the same idea elsewhere. JointWeapon's check against enemiesMask loses its cast. EffectsController's generic Instantiate calls drop "as GameObject", which is safe only if those prefab fields are typed GameObject, so I need to check that. I also remove an unused illuminaties local and flatten an empty if-else into an early return. I will not change the >= 0 damage test or any logic. A quick play session that checks slowing, protection absorption and trigger lane matching should look identical.